When a request never gets an HTTP response (the host can't be reached, the connection is refused, or the call times out), the REST service methods crash with a NullReferenceException. Callers should instead get a GenericResponse they can inspect. Where a method reports failure by throwing, the exception should carry its usual URL/CODE/SERVER message. In both cases the underlying transport error should appear where the server's status text would normally go. This matters because network failures are exactly when callers most need a readable reason. Behaviour for real HTTP responses should not change.

Every method here follows the same pattern. It calls client.Execute, builds a GenericResponse, and copies three things into it: the cast StatusCode, response.ResponseUri.AbsoluteUri and response.StatusDescription. It then attaches Data for certain status codes. The one method that reports failure by throwing builds a gresponse it never returns. It then throws an Exception whose text joins the URL, the numeric code and the status description on separate lines. All of this assumes a response came back.

When the transport fails, RestSharp returns a response object without an HTTP answer. ResponseUri is probably null, StatusCode is 0, StatusDescription is null, and the real cause sits in ErrorMessage. Dereferencing ResponseUri.AbsoluteUri then throws NullReferenceException before the method reaches its own logic. In the throwing method this is worse: the caller never sees the intended three-line message, only a bare null reference that hides the network error.

The least disruptive fix keeps each method's shape. I read the URL with a null-conditional, so gresponse.url becomes null when there was no response. I fall back from StatusDescription to ErrorMessage for the message. One alternative is to wrap Execute in try/catch, or branch on the response status and return early. That would duplicate the construction code in every method. Another is to rebuild the URL from the client and request. But url has meant the address that answered, and guessing it would blur that. Status stays the raw cast, so callers see 0 and can tell "no response" apart from any HTTP code. The status-based conditions that attach Data are untouched; with a 0 status none of them match, so singleResponse and bulkResponse stay at their defaults. In the exception text I parenthesise the coalesce so it binds before the string concatenation. A null URL then just yields an empty "URL: " line, and the SERVER line shows the transport error.

There are two edge cases. The coalesce only replaces null, so an empty but non-null StatusDescription from a real response is kept as is, which preserves current behaviour. If both values are null, the message is null, as it could be today. The same pattern appears in the sibling service classes, including the other throwing methods, so I fix them all the same way. The doc comments that promise a URL or assume ResponseUri is present need rewording to say the URL is filled only when a response arrived, and that status is 0 with the transport error in the message otherwise.

A test should drive a method against an unreachable endpoint, or a stubbed IRestClient returning a response with null ResponseUri, StatusCode 0 and ErrorMessage set. It should assert that no NullReferenceException escapes, that status is 0, url is null and message equals ErrorMessage. For the throwing method it should check that the exception message contains "CODE: 0" and the error text. A normal stubbed response should still map StatusDescription into message and the absolute URI into url.